Three gameplay bugs need fixing. In Level8, pausing and resuming after the boarding section brings back the bus controls instead of the train slider and horn. In Level6, pausing leaves the bus HUD on screen. Finishing any level, including a replay of an early one, raises the saved unlock progress by one, so players unlock levels they never reached. Unlocking should open only the level after the one just finished, and a replay should never change progress.

Resuming from pause always calls showAll after setting Time.timeScale back to 1. In Level8, once showAllLevel8 has switched to the train controls, that call restores the bus HUD. I'll have the script remember that Level8 has entered its train phase, set when showAllLevel8 runs, and have resume call showAllLevel8 again in that case. Checking the level name alone wouldn't work, because Level8 starts with bus controls. The Level8 branch of hideAll also needs to hide handBrakeButton. For Level6, hideAll's name check lists Level1, 2, 4 and 5 but not Level6, so the pause dialog leaves the bus HUD visible. Adding Level6 to that list fixes it.

showGameCompleteDialoug sets unlockLevel to the stored value plus one, whatever level was played. I'll parse the level number from the loaded level name and store the maximum of the current progress and that number plus one. Replays then never lower or raise progress. Parsing assumes every level scene is named "Level" followed by a number, which is probably true for scenes that reach this dialog, but it still needs a look. Tests should check that pause and resume in Level8 keep the train slider and horn visible with busControls hidden, that pausing Level6 hides every bus HUD object, and that finishing Level4 at progress 4 gives 5 while then finishing Level1 leaves it at 5.